When a parameter in the ICEMCFD task loop has no "Value" entry, looking up its value reference throws an index-out-of-range exception and aborts the whole run. Parameters without a value should not crash processing of the rest.

Inside the loop, when Task is 4 or the parameter name matches Name, I call GetParametersForEntityPropertyQuery.InvokeAndWait(context, parameter, "Value") and take element [0] unconditionally. If the query returns an empty collection, as it probably does for parameters that were never given a value, the indexer throws. That kills the loop even though the other parameters are fine. The collection's exact type isn't important to me here, as long as it is enumerable.

I'll switch to FirstOrDefault, which means adding System.Linq to the usings. An explicit Count check would also work, but FirstOrDefault states the intent in one call and leaves every non-empty case unchanged. The catch is that valueReference can now be null. The Task 2 and Task 4 branches that follow use it, so I still need to check how they handle null and guard them if they don't. A test should cover a parameter with no Value entry and confirm the loop no longer throws, and confirm that a normal parameter still gets its first reference.